In the map generator, the random branches that place extra tiles beside the main path keep their tile count in a variable named `tmp`. That name says nothing about what the number means, which makes these loops and their explanatory comments harder to follow. The count should have a descriptive name throughout, and generation behaviour must stay exactly as it is.

The generator has three similar blocks. Each one, on a 50% roll from Random.Range(0,2), draws a count and loops that many times. Each pass calls SetField(stageName) and positions a tile to the side of the path. The first block draws the count with Random.Range(1,5); the other two use Random.Range(1,4). The count is held in a local `tmp`, and one comment in the first block refers to "tmp 4" when it explains which X positions the loop reaches. I want `sideTiles` in all three places, because the number is exactly how many side tiles the branch lays down.

This is a pure rename. The ranges, loop bounds and placement logic stay as they are. The name is local to each block, so probably nothing outside these blocks needs to change, but I'll search the file for any other `tmp` that belongs to these loops. The comment that mentions `tmp` has to be updated too, so it doesn't drift out of sync. I'll also make sure `sideTiles` doesn't shadow or collide with an existing field of that name. No new test is needed. Generated maps for a fixed random seed should be identical before and after.